The preferences helper has a misspelled class name, NMGprefrence. Its Save/Get/DeleteLORBEVEXLink methods are named as if they only store links, yet callers use them for tokens, ad IDs and menu names. Fix the spelling and give these names an accurate meaning, so callers read correctly.

In this messaging service, OnNewToken stores the refreshed token under "fbtoken" and the message handler stores the deep link under "fbdeeplink". Both go through NMGprefrence.SaveLORBEVEXLink. The method name suggests it is for links, but it is a general key/value store on the "MyApp" shared preferences. Other callers store "GPSADDID", "menu" and "referringLink" through the same method. I am renaming the class to NMGPreference and the methods to Save/Get/DeleteLORBEVEXValue. I am not adding a new wrapper or keeping the old names as aliases, because that would leave two spellings in use.

Behavior stays the same. SaveLORBEVEXValue still ignores an empty value, so a message with no deeplink still leaves the stored one in place. Every call site has to change in the same step: the activities, MainActivity and the tests. The tests should keep checking that saving "" does not overwrite a stored value and that deleting the key makes Get return "".